The example game has no quests set up and no player object in the town scene, so the quests system cannot be exercised or tested end to end. Add a small set of quest assets, including localized step names in English and French, and a tagged player in the town scene. That way quest creation, saving and loading can be seen working against a real player container.

Right now the example setup creates the scene installers, then the statistics assets, then the localization string database with only the "UI" table. The town scene builds only a Merchant and a Debug object, with no Player. The quest assets need their own "Quests" table set on LocalizationSettings.StringDatabase, and that database is replaced wholesale when the "UI" setup runs. So I move the statistics call below the localization block and add the quests asset creation after it. Otherwise the new table would be lost.

The quest scene manager reads the project's Player in InitializeElement. So the town scene needs a GameObject named "Player", tagged "Player", with an ObjectInstaller. I create it before the Merchant. The existing scene-loading test lists the town objects, so its expectation must change from just "Merchant" to "Player" then "Merchant". Further tests should pin down quest start and finish, locked versus unlocked behaviour after a load, and that waiting on OnContainerInstalled is skipped when the player installer is already initialized.